The encrypted, size-limited usage log cannot be set up from a host's logging configuration file. A host that names this listener in its config needs it built with the configured file name, formatter, size limit and trim ratio, using the file system from the host's container.

The listener data class describes the encrypted, size-limited flat-file listener in configuration: file name, formatter name, maximum size in KB and trim ratio. It does not yet override BuildTraceListener, so when Logger.Configure runs with a configuration and an IUnityContainer, nothing turns that entry into a working EncryptedLimitedSizeFlatFileTraceListener. I could construct the file system inside the listener, but the listener's constructor already takes an IFileSystem. Resolving it from the container that Logger.Configure passes in keeps the host's registrations in charge, which is presumably what UsageTrackingRegistration sets up.

The override looks up formatters[Formatter] directly. A formatter name that is not configured fails at build time rather than leaving the listener without a formatter. IFileSystem must be registered in the container, which I still need to confirm. Tests should drive this through a real config file. They should check three things: the first write goes, encrypted, into a per-user usage-<guid>.log after the garbage pre-fill; configuring a second time reuses the same file and user id; and once the file grows past maxSizeKB, the oldest entries are trimmed before the next write.